The helper methods in CampaignFunction are hard to read because their locals have generic names like text, text2, text3, num and flag. This is worst in the two-button tip boxes, where the same translation IDs (50041 and 50042) land in different numbered variables from one method to the next. That makes it hard to tell which label goes on which button, or whether a call passes them in the wrong order. Please give these locals names that say what they hold, so the button wiring can be checked at a glance. Behaviour must not change at all.

Three methods in this class show a two-button ToolTipBoxUI with labels looked up from TranslationConfig, and their locals are just numbered. In the low-fuel branch, text2 holds 50041 and text3 holds 50042, and the call passes text3 before text2. In the energy-stage check, text2 holds 50042 and text3 holds 50041, and they are passed in their own order. The confirm-prompt method near the end has only text and text2, and again passes the second before the first. So all three calls put 50042 in the earlier button slot and 50041 in the later one. The numbering hides this, and a reader has to trace every variable to be sure.

The Show calls pass the message, then string.Empty, then two labels, then a cancel callback and a sure/confirm callback. So I read the two label slots as the left and right button, with the cancel callback probably tied to the left one. Where the text is used, I plan to call it message, and the labels leftBtnName and rightBtnName. The name then records which slot the text fills, not the order of the lookups. I keep each value and each argument position exactly as it is today. The goal is that the calls read the same everywhere and a real mismatch would stand out. I don't reorder the lookup lines to match, because that adds churn and does nothing for a reader.

The same problem shows up elsewhere. IsFormationCanBattle uses num for the translation ID of the failure tip and flag for the result, so I'd name them tipId and canBattle. CheckChapterStory, CheckLevelStory and CheckPointStory each store the TriggerPlot result in flag, which becomes triggered. HaveIdleFormation counts formations in num and marks each one with flag, which become idleCount and idle. In IsFormationCanBattle I leave the local called text in the tip branch alone, since it already reads fine next to ShowTips. I also leave the existing comments unchanged, because they describe behaviour and none of them names the old locals.

I considered going further, such as turning the magic translation IDs into named constants, or replacing the HaveIdleFormation counter with an early return. I'm not doing either. This change should be obviously behaviour-neutral, and those are separate decisions. The counter compares idleCount > 0 on a uint, and I keep that expression as it is.

The main risk is swapping an argument while renaming. In each Show call, the left slot must still get the 50042 text and the right slot the 50041 text. cancelCallback, sureCallback, comfirmCallback and the null cancel callbacks must stay in their current positions. The trailing false, false, string.Empty, 1 arguments stay as they are, and so does the low-fuel call's shorter argument list. In IsFormationCanBattle, each branch still sets both tipId and canBattle, and the repair and zero-HP checks still break on the first matching ship. All the new names are local, so no callers or other files need to change. I should still build to catch any shadowing or leftover references.

A test should fix the observable outputs. For IsFormationCanBattle, an empty group, an expedition and a repairing ship should each return false with their own tip IDs. A ship with CurrentHp of 0 should too, and a healthy fleet should return true with no tip. HaveIdleFormation should return false when every formation is empty, on expedition or has a repairing ship, and true when at least one is free. For the tip boxes, where the UI can be faked, the check is that the 50042 text arrives in the earlier button slot and the 50041 text in the later one, as now.